When two links point to the same monitoring formula parameter, building the parameter list fails with a duplicate-key error. The parameter should be included once, and after sorting, each parameter's order number should match its actual position in the ordered list.

Today, for each link with an empty ChannelID, the code looks up the parameter in m_ParentMachineModel.MonitoringFormulas by the link's ParameterID. If the result is non-null, it adds it to m_ParametersArray and m_LinkOrderToGuid keyed by LocalGuid. Both are dictionary-style collections, so a second link to the same formula throws on Add. I'll guard the add with a ContainsKey check on m_ParametersArray. The first link then wins, and later duplicates are skipped rather than overwriting its order number. Since m_LinkOrderToGuid is filled in the same branch, that one check covers both maps.

Skipping entries can leave gaps in the link order numbers. I'll also renumber in the loop that fills m_OrderedParametersArray from sortedTmpParameters. After each item is appended, I'll set m_LinkOrderToGuid[item.LocalGuid] to the current Count, which gives 1-based consecutive positions. I use the indexer so that keys already present can't cause another failure. A test should cover two links to one formula: there should be no exception, one entry in the map, and order values running 1..n with no gaps.